When a landscape document is previewed under Mono and then printed from the preview window, the page settings are wrong for the print job. Printing from the preview should use the document's real paper size and orientation, the same as printing directly.

Right now, when DefaultPageSettings is landscape and Mono.Runtime is present, the code swaps the paper's width and height into a new PaperSize and clears Landscape. It does this only around dialog.ShowDialog(), so the preview shows the page uncut. But the existing comment says printing from the preview goes through this same document. Any print started from that window therefore runs while the settings are still turned: portrait orientation on a custom paper size built from only a name and dimensions. The printer probably does not recognise that size as the real paper.

A cropped preview is a display problem, while a wrong print job wastes paper. So I drop the turning entirely and leave the page settings untouched while the dialog is open. Trying to restore the settings only for the print path would mean hooking into the preview's print flow, which is more fragile. This also removes the restore step after ShowDialog. A test should check that a landscape document keeps its PaperSize and Landscape flag unchanged while the preview is open.